The quick-save slot picker checks for existing QuickSaveA/B/C files by hitting the disk again with separate existence checks, even though it has just listed the matching save files. It should decide which slot is free from that listing, so both views of the save folder always agree.

Right now the quick-save name selection in SDataSave first gathers quickSaveFiles via GetFilesByDate("QuickSave?.save"). It then ignores that array and calls File.Exists on Application.persistentDataPath plus "/QuickSaveA.save", then B, then C. That is a second set of file-system queries whose path is built by hand. It could disagree with whatever folder and filtering GetFilesByDate applies, which probably also drives the later reuse of the oldest quick save. I want the free-slot check and the reuse logic to work from the same snapshot.

So I'll check the array itself, using Array.Exists with an exact match on f.Name for "QuickSaveA.save", "QuickSaveB.save" and "QuickSaveC.save". The order A, B, C stays the same. I still need to confirm that System is imported for Array. I also need to confirm that GetFilesByDate returns FileInfo entries from persistentDataPath and never returns null. A test should cover three cases: with no quick saves, A is picked; with only A present, B is picked; with A, B and C all present, the code falls through to the reuse branch.